The shared mapping SQL provider is being generalized so that other back ends (such as Access or OleDb) and other callers can use it, with choices about publication-set columns and environment filtering. The server-side property-mapping loader still has to run correctly against SQL Server after this. Today it calls the provider without stating which dialect or filters it wants, so its queries could change meaning or stop compiling. A name clash around PropertyDataType also needs resolving. The loader should keep loading inbound, relationship, relationship-key, outbound and entity-mapping-info data as a SQL Server consumer, with environment filtering where appropriate.

The loader builds every query through MappingsSqlProvider and wraps the text in a DataCommand. It loads inbound property mappings, inbound relationship mappings, relationship keys, outbound/reference mappings (with a series filter), and EntityMappingsInfos for an integration and series. Each call passes one positional flag at most, plus seriesFilter for the outbound case, and nothing about the target database or filters. This works only while the provider has one SQL Server flavour. Once it also produces Access or OleDb SQL, this loader has to say what it needs.

I could rely on whatever defaults the provider offers. I would rather state each choice as a named argument at every call site: isOleDb: false and isAccessDb: false where the method takes them, includePubSet: false on the inbound property and relationship loaders, and includeEnvFilter: true on the inbound property and outbound queries. Named arguments make each call readable next to the positional boolean that was already there. They also keep a later change to a default from quietly changing what this loader runs. A wrapper or a separate SQL Server provider would be heavier than this needs.

With several providers now in play, the name PropertyDataType is probably ambiguous in this file. I am adding an alias that points it at Renlerio.MPC.Common.Integration.PropertyMappings.Objects.PropertyDataType, so the existing uses keep their meaning without any renaming. Similar using changes are happening in neighbouring files for UserState and Renlerio.Common.Network, so I need to check that everything still compiles as one change.

I have two edge cases to check. The first is the environment filter. If the provider's environment clause adds a parameter, the inbound property and outbound commands must supply it, and I need to check how each command sets its parameters. The second is the pub-set columns. With includePubSet false, the readers must not expect those columns. The relationship-key and entity-info queries get only dialect flags, so their row shape should stay as it was, though I still need to confirm that against the provider.

Tests should use the loader's arguments to pin down the SQL the provider generates. The text should not change between the dialects this loader doesn't use. The environment clause should be present for the inbound property and outbound queries. Pub-set columns should be missing from the inbound queries. An integration test against a SQL Server fixture should load each of the five mapping sets and check that rows from other environments are left out where the filter applies.